The AT25XE512C algorithm adapter has several small redundancies that clutter it and probably trip code-analysis warnings. There is a needless cast on a zero flavor value, a temporary variable that only exists to be copied into Parameters, a cast on the FPGA API object before building the unique-ID string, and extra parentheses around an object creation. I want these tidied so the adapter reads cleanly, with no change in behaviour.

The constructor sets AlgoFlavor to (uint)0. A literal zero converts implicitly, so the cast adds nothing. The settings object of type AlgoAt25AlgorithmSettings is built into a local, algoParams, and then assigned to Parameters a few lines later, with only a blank line in between. Nothing else reads the local, so I can assign the object initializer straight to Parameters and drop both the local and the separate assignment line. The initializer members, including DutId, PageSize and the At25StatusRegisterMask choice driven by DeviceIs2MbitsOrGreater, stay exactly as they are.

In CollectDeviceInfo, FpgaApiV04 is cast to AlgoFpgaApi before CreateStringFromBuffer is called with an empty prefix and Parameters.UniqueId. Dropping that cast only compiles if the declared type of FpgaApiV04 already exposes CreateStringFromBuffer. I need to check that member's type in the base class, and it probably changes alongside this file. If it still resolved to a narrower interface, the cast would be doing real work and removing it would break the build. I also need to confirm that the call binds to the same method afterwards, not to a different overload. The outer parentheses around the new CommonJsonObject expression are purely cosmetic.

None of this should change behaviour, so a test should pin that down. CollectDeviceInfo should return the same serialized JSON for a given UniqueId buffer, and after construction Parameters should hold the same values as before, with AlgoFlavor still 0.